The configuration validation context returns settings only as raw strings. Every validator must parse numbers, booleans and similar values by itself. Usually that means culture-sensitive parsing and exceptions on bad input. Validators need a typed read that tolerates missing or malformed values so they can report a validation error instead of crashing.

Right now ConfigurationValidationContext wraps a Dictionary<string, string>, and GetConfigurationValue(key) hands back a nullable string. Any rule that checks a numeric or boolean setting has to parse it inline. Each such rule risks throwing on bad input, and each risks parsing with the current culture. The cleanest fix is a generic overload beside the string version. It is constrained to struct so the result can be T? and null can mean "absent or not convertible". I build it on the existing string getter. Blank or whitespace values return null. Otherwise the value is trimmed and passed to Convert.ChangeType with InvariantCulture.

I catch only FormatException, InvalidCastException and OverflowException, so real faults still surface. Convert.ChangeType does not handle enums or Guid. For those types the call probably throws InvalidCastException, and the method quietly returns null. That limit needs documenting. Tests should cover a missing key, a whitespace value, padded " 42 ", "1.5" under a comma-decimal culture, an overflowing int, and "true" as bool. Other validators could then switch to this method, but each one still needs a look.